The restore code in this infrastructure implementation still raises RestoreException with the old short error codes: BadArchive, Empty, Unknown and BadVersion. The exception's error enumeration is being renamed across the solution to more descriptive names, as is happening to VersionException, AccountException, CommandType and others. Once that rename lands, these references will not compile. Callers that branch on the error code also need names that say what went wrong. The wanted outcome is that restore failures keep their current messages and their meaning, and are reported under the renamed codes.

The restore path raises RestoreException in several places. If extracting the save archive fails, it reports "Save archive is corrupted" with Errors.BadArchive. When the caller did not pass force and IsSaveEmpty finds the save empty, it throws with Errors.Empty. Any failure during the aggregated progression, in the completion handler, or in the outer try block is wrapped as "Could not restore" with Errors.Unknown. The version check throws Errors.BadVersion when the save's store version or model version is newer than what Migration.Versioning.Instance supports.

The RestoreException.Errors members are being renamed as part of a solution-wide clarification of error codes. The same pattern shows up in other places: VersionException's NewerVersion becomes UnsupportedStoreVersion, AccountException's DuplicateAccount becomes MultipleIdenticalIbanAccounts, and CommandType.Restore becomes RestoreData. The new names here are CorruptedArchive, EmptySave, UnknownError and UnsupportedArchiveVersion. This file only needs its references updated, because the old member names will no longer exist.

I am doing a straight rename rather than keeping the old members as obsolete aliases. The other call sites are being moved in the same effort, and aliases would leave two names for the same code. Each mapping is one-to-one, so no throw site changes meaning. BadVersion covers both the store-version and the model-version case, and both move to UnsupportedArchiveVersion. That keeps the current behaviour of not telling the two apart, and the message text still says which one failed. The message strings, the force check, the progress values and the wrapping of inner exceptions all stay as they are.

Outside this file, the RestoreException definition itself has to carry the new names. Everything that switches on these codes also has to move: UI handling of the empty-save prompt, localisation of error messages, and API mappers. I still need to check whether the codes are ever persisted or sent across a boundary by name or by ordinal. If they are serialized by name, renaming could break existing clients. If they are serialized by numeric value, the order in the enum must be kept.

Tests should pin down the mapping. A corrupted zip should yield CorruptedArchive. An empty save without force should yield EmptySave, and with force it should proceed. A save whose store or model version is above the supported version should yield UnsupportedArchiveVersion. An injected failure during restore should surface as UnknownError, with the original exception preserved as the inner exception.